Some Java statements convert to C# that means something different from the source, or fails to compile. The cases are a final varargs lambda parameter, a text block's incidental indentation, a statically imported sleep, and remove(long) on a list of Long. The converted C# should keep the Java meaning.

This is a Java-to-C# converter. Four statement-level cases probably go wrong today. A lambda parameter declared "final int... xs" should become "params int[] xs", with the final modifier dropped. A text block should lose its common leading indentation and become a verbatim string starting "@\"first". A bare sleep(100) that resolves through "import static java.lang.Thread.*" should become Thread.Sleep(100), not stay unqualified. ids.remove(id) on a List<Long> with a long argument removes by value, so it should map to ids.Remove(id) rather than an index-based removal. I still need to check each conversion path to find where it goes wrong.

The test should feed one small class with all four statements and check each output line exactly. The text block should include a blank line, so the indentation stripping is tested across an empty line. Companion tests in other suites cover related call conversions. This suite only needs the statement-level checks.